This bitmap effect plugin no longer builds against the updated plugin API. The effect base class now expects a pointer-based apply entry point, and "add to selection" is no longer a selection tool mode. The plugin should compile again and keep its additive selection default.

Today the plugin's default InnerSelectionParameters set SelectionMode to InnerSelectionToolMode.Add and SelectionOptions to InnerSelectionOptions.None. The shared selection types appear to have been reorganised so that additive behaviour is expressed as an option rather than a tool mode. So I set SelectionOptions to InnerSelectionOptions.Add and stop setting SelectionMode here. That leaves SelectionMode at its default value. I still need to check that this default doesn't change which tool the adorner shows. The other flags stay as they are: standard on, union off, one-to-one ratio button on, and CircleOrSquare false.

The base class probably now declares Apply(int width, int height, IntPtr pixels) as abstract. Every effect needs an override, so I add one here as the sibling plugins do. Its body stays empty for now, so calls through that overload do nothing. I should confirm which overload the host actually calls. A test should check two things. The default parameters report InnerSelectionOptions.Add. The plugin can be instantiated and loaded without errors.